The MQTT connection code misbehaves in several ways. Each reconnect attempt, even one that fails while the broker is down, adds another message handler, so requests such as printer settings get answered more than once. The program's own publishes under printer/ come back to it and are treated as printer status, which can end a running print job. When a spool is detected, the scale is sent the wrong "new weight". Removing a spool from a scale that has no buffered readings throws. Publishes are not awaited, and database contexts are never disposed. Each message should be handled once and correctly.

Today `ConnectClient` attaches an anonymous lambda to `MqttClient.ApplicationMessageReceivedAsync` every time it runs, before `ConnectAsync` is even attempted. A retry loop against a broker that is down therefore stacks one more handler per attempt. Once the connection works, every message goes through `MqttApplicationMessageReceivedevent` several times, and a settings request yields several `printer/{id}/datain/settings` replies. A lambda cannot be detached later, so I subscribe the method group directly and remove that same delegate first. Removing a handler that was never attached does nothing, so the first call is unaffected, and the order (remove, then add) guarantees at most one handler however many attempts fail.

The second issue is the `printer/#` subscription. The settings reply is published under `printer/{id}/datain/settings`, and the client receives its own publish back on that wildcard. The status path then probably reads it as a printer state change, which can close the current print job log. I could filter by topic suffix in the handler, but that couples the parser to every topic the program writes. The cleaner fix is to build that subscription with a topic filter that sets no-local, so the broker never echoes our own messages on it. `server/#` and `scale/#` keep their plain subscriptions. No-local is an MQTT 5 option, so I still need to check which protocol version the client options negotiate and whether the broker honours it.

In the `DetectSpool` branch, `SendSpoolToScale` receives `scale.FilamentSpoolId ?? -1` as `weightNew`, which sends a database id where a weight belongs. It should be `spool.WeightNew`. I also make `SendSpoolToScale` return a `Task` and await its `PublishStringAsync`. The `event/spool/update` publishes get awaited too, so exceptions reach the surrounding try/catch instead of disappearing. Changing a public method from void to Task means every other caller needs a look, to make sure it now awaits the call.

In the spool-removal branch, `ScalePuffer[scaleEx.Description]` throws if no reading has ever been buffered for that scale. The comment already says that with no readings the stored weight stays unchanged, so I switch to `GetValueOrDefault` with null propagation. A scale with no buffer then gives a null weight, just like one with an empty buffer.

The `DataContext` instances in the scale event handler and the settings handler are never disposed, so I declare them with `using`. The print-event handlers in the event class get the same treatment. The `RestClient` in the Klipper controller also gets a `using`. Separately, the backup import deletes its old folder non-recursively, which fails when a previous upload left a file there. That call should delete recursively.

The tests should pin down each behaviour. A failed `ConnectClient("localhost")` followed by a settings request must produce exactly one settings message. During a running print, publishing a settings request must not add a second `printJobLog` entry. A detected spool with `WeightNew = 750` must reach the scale with `"weight_new":750`. And an upload must succeed when a stale file sits in the import folder.